When a merged PDF is built from a bookmark tree, a one-page attachment deep in the tree does not push the next item onto a new page. The next sibling's pages land on the same page, and the bookmarks point at the wrong pages. Every attachment should get its own page, and the following chapter should start on a fresh page, whatever the attachment's length.

In the recursive part of `mergePDFFiles`, `prevHaveAttPage` and `newPage_classMate` are only set inside the `pe > 1` branch. So a page break is only recorded after an attachment of two or more pages. After a one-page attachment, the next sibling or the next chapter up the tree is drawn onto the same page. That is the case of a third-level section whose children are single-page files "一" and "二", followed by "第二章". The cause is that the flag is tied to the page count rather than to whether an attachment exists. I will set `prevHaveAttPage = true` as soon as `subnode_att` is non-empty, and leave the `pe > 1` branch to call only `document.NewPage()`. Forcing a new page for every node would be wrong, because nodes without attachments are meant to share a page. I also want each `PdfReader` freed from the writer and closed after import, and the output stream closed on failure, so source files aren't left locked.

The test should extend the existing merge test with that deep tree. The expected bookmarks are 根@1, 第一章@1, 第一节@1, 一@1, 二@2 and 第二章@3. The three pages should have source widths 330, 340 and 310. Distinct widths make it obvious if two attachments collapse onto one page.